The ammo display script keeps its Text component in a private field with a misspelled, unclear name ("texxt"). That makes the code harder to read and search. It should get a plain, descriptive name, with no change to what the display shows or how it behaves.

Right now the Bulllet script caches its Text component in Start into a private field called texxt. Each frame, Update writes "Amount: " plus MountBul and "\nDamage: " plus Dam into it. The name is just a typo, and it sits alongside similar misspellings elsewhere: aude for audio sources, Trai for trail renderers, damge in the AddMan methods, adUnitiId in the banner code. I'm fixing all of these together as a naming cleanup. Here I rename the field to label, which says what it holds.

The field is private and is not marked for serialization, so Unity has no saved inspector value tied to the old name. Renaming it won't break any scene or prefab data. I'm leaving the public fields alone (MountBul, Dam, b1, ba1, and the class name itself), because renaming those would reset the values saved in the inspector. There is nothing new to test. A quick check in play mode that the label still shows the amount and damage, and that the button swap still happens when MountBul reaches zero or below, is enough.